The dragon class leans on a local called `temp` for nearly everything: the bomb slot being checked, the bomb being fired, whether the shield blocks an arrow, the next powerup index, collision results and the health ratio used for tinting. Because the name says nothing, each of these methods is harder to read and review than it should be. I want every such local to carry a name that says what it holds. Behaviour must not change at all. This goes with similar naming and spelling tidy-ups elsewhere in the game.

In the dragon class, `temp` names values of several different types. In the bomb search it is the slot under inspection, copied into `b` when it is not alive. In the dragon's-fire method it is the bomb returned by `bombToFire(16, MAX_DRAGONS_FIRE_BOMBS)`. In the arrow-shield method it is a bool that starts as `!a.IgnoreShield` and is forced to false for `FIREBALL`. In `movePowerupSelection` it is the wrapped index. In the three `hasCollided` overloads it is the result flag. In the colour method it is the value from `hitPointRatio()`. A reader has to work out the meaning again every time, and in the shield method the flag is also the return value, which makes it hard to see what the method reports.

Nothing here is broken. This is a readability fix. I am renaming each local to match its role: `candidate` for the slot being tested, `b` for the bomb fired as dragon's breath, `shielded` for the shield decision, `index` for the powerup selection, `collided` for the collision results and `ratio` for the health fraction. I am keeping every condition, bound and call as it is, including the `> -1 && < Count` guard, the `> 0.2` threshold, the `+ 8.0f` centre offset and the `break` after the first bomb that explodes on a particle.

I could remove some of these locals entirely, for example by returning early from the `hasCollided` methods or returning straight from the shield switch. That would alter control flow. In `hasCollided(Particle)` the flag can be set by the dragon hit and then set again by the bomb loop, and both paths have to run, so an early return would skip the bomb check. Renaming keeps the structure intact and keeps the review easy. In `bombToFire` I am not reusing `b` for the loop value. Its comment says the result stays null when every slot in the range is alive, and that only holds if `b` is assigned solely when a dead slot turns up. A separate `candidate` keeps it that way.

The edge case for this kind of rename is name clashes. `b` in the dragon's-fire method, and `index`, `ratio`, `collided` and `shielded` elsewhere, must not shadow a field or another local in the same method. I still need to check each method body and the class members for identifiers with those names, because a silent shadow would compile and change which value is read. The colour method's early return for a dead dragon comes before the local and stays put.

The other files get similar tidy-ups: typo fixes such as `setSinusoidalDelta` and `setOffBossDieExplosion`, plus descriptive names for vague parameters like `mobile` and `loc1` and the local `bg`. Those are private or internal, so I should search for any other call sites before renaming. I believe nothing outside the methods depends on these local names.

Tests should show that behaviour is unchanged. The shield method should report true for a normal or flaming arrow without `IgnoreShield`, and false for `IgnoreShield` or a fireball. Powerup selection should wrap from the last entry to the first and from the first to the last, and do nothing and play no sound when the list is empty. The tint should be plain white above 0.2 and a lerp from black at or below it. The bomb search should return null when every slot in the range is alive. For the particle collision, a particle that touches a live bomb should report a hit even if the dragon itself was not struck.